At the poker table, the screenshot button logs the "took a screenshot" statistic itself before capturing. The table should only capture the picture and open the screenshot dialog. Saving to the album, emailing and publishing must keep working and be covered by end-to-end tests.

In PokerBase the ScreenshotButton callback is a two-statement block. It first calls StatisticManager.LogTakeScreenshot() and then ScreenshotManager.instance.TakeScreenshot, which hands the result to UIDialogScreenshot.Instantiate. Having the statistics call in the button handler ties analytics to this one scene's UI code. Any other place that triggers a capture would need to repeat the call or else miss it. So I am dropping the logging call here and reducing the handler to the single TakeScreenshot expression. I still need to check where, or whether, LogTakeScreenshot is reached now. That is probably somewhere inside the screenshot path, and I must make sure the event is neither lost nor counted twice.

The button's position, style and resulting dialog stay the same, so the user flow should not change. Tests should sit a player at a table, press ScreenshotButton and wait for the dialog's screenshot node. They should then cover three paths. Saving to the album writes a non-empty PNG under persistentDataPath and closes the dialog. Emailing leaves a PNG in temporaryCachePath and logs showEmailComposer with that attachment. Publishing without a social login shows the login error, with neither UIProcessing nor the dialog left open.